Calls to shared singletons across the game scripts are written in the long form MonoSingleton<Duck>.Instance(), MonoSingleton<AudioPlayer>.Instance() and so on. This repeats the type name, makes simple lines like playing a click sound or adding money hard to scan, and clutters delegates and coroutines. The calls should read as the class's own accessor, for example AudioPlayer.Instance(). This applies in the task/page logic, the pig minigame, the tutorial, eggs, the sharer, the inflate controller and elsewhere. Behaviour must stay exactly the same: the same sounds, popups, money rewards and page turns.

Right now every access to a scene singleton in this class names the generic base explicitly. A few examples: MonoSingleton<Duck>.Instance().HappyJump() after a dress is put on, MonoSingleton<Popup>.Instance().SetCallbacks(...) around the reward popup that pays 100 coins, and MonoSingleton<AudioPlayer>.Instance().Play(...) in Shine, PixelizeCoroutine and the next/previous page handlers. The class itself is declared as MonoSingleton<Tasker>. Other scripts such as Pig follow the same pattern, so the singleton types are presumably meant to derive from MonoSingleton of themselves.

The need is about readability only. When a type derives from MonoSingleton<T> with T being itself, a static Instance() declared on the base is reachable through the derived type name. In that case Duck.Instance() binds to exactly the same method as MonoSingleton<Duck>.Instance() and returns the same object. Nothing at runtime should differ. The coroutine timing, the waiting flag that the popup callback clears, and the AddMoney(100) call all stay as they are.

I prefer this over other options the code might suggest. One alternative is a static property on each class. Another is caching the singletons in fields in Awake. Both would add members to many classes and bring in lifetime questions: a cached reference could go stale if a singleton object is recreated. Calling X.Instance() leaves the existing accessor as the single source of truth and changes no declarations. It is a purely mechanical rewrite that can be applied the same way in every script.

Since the shortened form only works in certain cases, I need to check each type I touch. That covers Duck, Popup, AudioPlayer, GameController and Bearm here, and Sounds, UI, AllFoods, Tasker and DefferedExecution elsewhere. Each one should derive, directly or through a chain, from MonoSingleton of its own type. If one instead inherits MonoSingleton<SomeBase>, X.Instance() would compile but return the base type, and member calls could fail or bind differently. I also need to make sure none of these classes declares its own static or instance member called Instance. A static Instance() would hide the base method and silently change which object is returned. An instance member with that name would make the call ambiguous or break it.

The same rewrite has to be applied in every script that uses the long form. That includes the popup flows in the tutorial step, which hides the popup once its callback ends the wait, and the background helper, which hides it from its own callback. It also includes money rewards in Egg and Sharer, the pig's sounds and food lookups, and the duck state changes and deferred poo sound in the inflate controller. Nested uses such as AudioPlayer.Instance().Play(Sounds.Instance().clickSound) need both halves converted. Any script that still uses the long form keeps working, so a missed spot is harmless. I'll still search for leftovers so the style ends up consistent.

For verification, the project must compile without new warnings about hidden members. A play-through should then cover finishing a task. That means checking the duck's happy jump, the reward popup waiting for its callback, the 100 coins being credited and the popup hiding. I'll also check the pixelize and unpixelize sounds, the Bearm effect firing only when pixelation grows, the page-turn clicks, the tutorial reward, and the pig's snore, grunt and cupboard sounds. Everything should behave exactly as before.